The acquisition test overwrites the shipped sample_ecg.json under the test base directory through SaveSampleSetting and never puts it back. That leaks test settings into later tests and the shipped config. It also fails if the simulated device has already exited before it is killed. The test should leave the config as it found it.

Right now the test sets the ECG settings and calls EcgSample.SaveSampleSetting with lead mode 3, a 10-second duration and a temporary output folder. I assume that write lands in Config/sample_ecg.json under TestData.BaseDir, but it is worth checking. The test then starts the device, runs the acquisition and calls device.Kill() with no condition. Nothing restores the settings file. Any later test or run that reads sample settings probably picks up the leftover output path and lead mode. Kill() also throws when the process has already exited, which can happen if the device's 60-second lifetime runs out or it exits on its own.

I'll read the file's text before saving and write it back in a finally block around the device block. That way it is restored even when the assertion fails. Restoring the bytes is better than saving a guessed set of "default" settings, because defaults from the settings class may not match what ships. I'll guard Kill() with HasExited. The auto-export test writes the same file, so it needs the same capture and restore in its existing finally. A good check is that the file's contents match before and after the test.